The InstrumentCategory member names are inconsistent across the UI. Different spots use PressureGauge, DialGauge, Pressure, DigitalGauge, PressureDigitalGuage (misspelled), Transmitter, kTransmitter, Switch and Folder for the same few categories. We want one consistent, correctly spelled set of names, so every screen maps categories the same way and the code stays readable.

This helper maps an InstrumentCategory to a small image and to a localized display string. It switches on PressureGauge, PressureDigitalGuage, PressureTransmitter, PressureSwitch and Folder. The string keys it already uses are "PressureDialGauge" and "PressureDigitalGauge", so the enum names don't match their own labels, and one of them is misspelled. The enum is being settled on PressureDialGauge, PressureDigitalGauge, PressureTransmitter, PressureSwitch and Group. I'm renaming the cases here to match, and the image and string assignments stay the same. Group still maps to ImagesManager.General.FolderSmall. Using the "PressureX" form everywhere fits the existing PressureTransmitter and PressureSwitch cases, so that is less churn than inventing another scheme.

Other call sites need the same treatment. In RunInfo, DialGauge, DigitalGauge, Transmitter and Switch become their Pressure-prefixed forms, and the same goes for the settings constructors and the creation profiles. Search defaults from Pressure to PressureDialGauge, which probably changes the default filter and is worth checking. If any category value is persisted or serialized by name, that needs a look. A test should confirm that each category still resolves to the same image and string as before.